When a player enters a friend's garage, the friend's info may not have arrived yet, so their selected car fails to show or partial data gets used. The garage should show the friend's car once it is available, and the underhood list must stop breaking when no friend is being viewed.

SetCurrentCar already returns early when the player isn't ready or their own data, userInfo or cars are null. When curFriend is set, it shows the friend's selected car instead. Nothing checks whether the friend's userInfo and cars have loaded, though. The screen switch on FriendGarageEnter can happen before that info comes in, and then nothing runs SetCurrentCar again when it does. So I add two things. The first is a guard that returns when curFriend is set but its userInfo or cars are still null. The second is a UserDataChanged case that calls SetCurrentCar when args[0] is curFriend. I compare by reference, assuming the arriving data updates the same user object. That assumption probably needs a check against how the friend data gets stored.

UIUnderhood's UserDataChanged handler dereferences Player.curFriend without checking it. Whenever UserDataChanged fires, that throws when no friend is open, so it needs a null check too. A test should cover three things. Entering a friend's garage before their info arrives shows nothing. The friend's car appears after UserDataChanged for that friend. UserDataChanged for another user, or with no friend open, does nothing.